Only the very first level plays a world's intro cutscene. Starting the first level of any later world skips straight to the level card, so those worlds' intros are never seen. Each world's first level should open with that world's intro. Testers also want a quick way, under the --debug start option, to switch Bernie between grown, small and fist states while playing.

StartGame builds the next mode from world and level. The level index is world * 3 + level. When world is 0, Core.BernieState is reset to Small. The cutscene wrapper is only used when both world and level are 0, and it already picks Cutscenes.Scenes[world]. So the per-world lookup exists, but the condition lets only world 0 reach it. The fix is to test level == 0 alone, so world 2 level 0 also plays its scene before PreLevel. I'll update the doc comment to say each world's first level does this, and keep the Small reset tied to world 0. Cutscenes.Scenes probably needs an entry for every world, and I still need to check that. A test should start a non-zero world at level 0 and expect the Cutscene before PreLevel, then start level 1 and expect no cutscene.

For debugging, I'll bind F1, F2 and F3 in the constructor next to the other Input.Bind calls, and only when args contains "--debug". Each binding calls Embiggen, Ensmallen or Emfisten on the mode when it is a Game, and does nothing in any other mode, so menus and cutscenes are unaffected.